The startup route marks the first run as completed the moment it sends the user to the diagnostics screen. If the app is closed or crashes before the diagnostics are finished, they are never shown again. The diagnostics should keep appearing at startup until the first run is actually recorded as done.

Right now GetStartupRouteUseCase.Execute loads the app state. When FirstRunCompleted is false, it saves the state with that flag set to true and then returns StartupRoute.Diagnostics. Working out the route therefore also changes stored state. Handing out the route counts as finishing the first run, even if the user never gets through the diagnostics. I plan to make Execute a pure read. It checks the flag and returns Diagnostics while the flag is false. Otherwise the licence and trial logic stays as it is: Dashboard when activated or trial use is allowed, and Activation when not. Setting the flag becomes the job of whatever finishes the diagnostics flow. That caller probably needs a look, because nothing else may save the flag yet.

The test should stop depending on a second call seeing the flag flipped. It should check that the first call returns Diagnostics. It should then save FirstRunCompleted = true through the store and check the later route for each combination of activation and trial. It would also help to check that calling Execute twice without saving still returns Diagnostics.